Please tidy up the Spider script without changing how it behaves. It has a few small bits of noise that make reading and reviewing it harder: an unused using directive, a stray empty statement after the net position line, and a temporary variable that is used once. Net flight, the raycast on Fire, and catching a Bandit should all work exactly as they do now.

Spider pulls in UnityEngine.UI, but nothing I can see in this script uses a UI type. That is probably a leftover, and I'll confirm it by checking that the script still compiles without it. In the fly branch, the Lerp assignment ends with a doubled semicolon, which makes an empty statement. It does nothing, but it reads like a typo. In the Bandit branch, the hit collider's Bandit component is stored in a local b, and b is only used to call Catch once. So I'll call Catch directly on the result of GetComponent.

None of this should change behavior. Inlining the call keeps the same order of events: the Bandit sound plays, then Catch runs, then the currency reward and the net updates follow. It also keeps the same failure mode. If a collider is tagged Bandit but has no Bandit component, the code still throws a NullReferenceException, just as it does now. I'm not adding a null check, because that would be a behavior change and is out of scope here. To check the result, a net shot at a Bandit should still call Catch once and award currency once, and the net position should still move ahead of the tween as before.